Starting a game takes a roundabout path. Every start scans the whole scene for behaviours and matches them by exact type against an order list before calling their setup. The saved player data is also loaded by hand in the scene's Awake. Startup should call the game's data, the blocks and the buttons in that order, plainly. Player data should load on its own the first time it is used.

Right now, Awake calls PlayerData.Load when no instance exists. Start then runs FindObjectsOfType over every MonoBehaviour and walks m_InitOrder (Data_Manager, BlockCreate_Manager, Button_Manager). For each type it calls Init on behaviours whose GetType matches exactly and that implement IInit. A missing or subclassed manager is skipped without a word, and every game start pays for a full scene scan. Data_Manager already holds m_BlockCreate_Manager and m_Button_Manager, so I can call Data_Manager.Instance.Init and then the two managers' Init directly, in the same order. The order comment moves next to those calls. With Type gone, the System import can go too. A null reference now fails loudly instead of being skipped, which I prefer.

The PlayerData.instance getter can read PlayerPrefs and build the instance itself, so the explicit load in Awake and the public Load are redundant. BGPanel_Manager's Init only built the board lazily, so it drops IInit and its getter calls CreateBoard. I should still check for any other caller of PlayerData.Load or SAVE_KEY. Tests should pin down that a Classic game still sets up its board, blocks and buttons, and that the stored coin total is read correctly on first use.